When an existing manufacturing journal is opened for editing, the consumed-materials grid does not show the go-down and batch split of each material line. The material is listed, but where it was taken from is lost. If a material came from several go-downs or batches, the user cannot see or re-check that split, and saving the journal again may drop it. Reopening a journal should show one grid row per material line, as before, and should bring back each line's go-down and batch rows (batch, mfd, expiry, quantity, rate, unit) so the split can be viewed and edited.

Right now the fill loop walks the rows from SpDetails.ManufacturingJournalDetails1ViewallbyMasterId(strMasterId) and adds one dgvProduct row for every data row. For each row it sets code, name, unit combo, quantity, rate and amount. Nothing goes into dtblGdnAndBthDetails, the table the go-down and batch dialog reads from. So on reopen, a saved split is simply missing. Once the query returns one row per go-down and batch slice, the same loop would also show a material several times in the grid.

My approach is to treat the result as ordered by journalDetailsId and to track the last id seen. A grid row is added only when the id changes. Every data row that has a real go-down becomes a split row. I skip an empty godownId and the "Primary Location" default, because those stand for "no explicit split". The alternative is two calls, one for lines and one for splits, keyed by line. That is cleaner but needs a second query and matching by key. A single pass works if the result really is grouped by journalDetailsId. I need to confirm the stored procedure orders by it, because otherwise a line could appear twice. The procedure also has to return godownId, batchName, mfd, expd, splitQty and splitRate. That is probably a change on the database side, and I need to check it before this code can run.

The split rows carry prdCode as the link, since the grid row's own key is not stored there, and id is left empty. I need to check how the rest of the form matches dtblGdnAndBthDetails rows to grid rows. If the same product sits on two lines, matching by product code could mix their splits. I also need to check that dtblGdnAndBthDetails is cleared before this fill, so that reopening does not stack duplicate rows. Nulls from a left join turn into empty strings through ToString, and the godownId check treats those as no split.

A test should open a journal in which one material is split over two go-downs and batches, and one material has no split. It should check that the grid has exactly one row per line with the original quantity and amount. It should check that the split table holds exactly the two split rows with the right batch, dates, quantities, rates and unit. It should check that nothing is added for the unsplit line. It should also check that saving without changes keeps the split as it was.